The returns retry loop uses two bare numbers for its timing: 10 seconds between retry passes, and 600 seconds before a held return waiting on a post is revisited. They should have names that say what they mean, so they can be found, read and tuned without hunting for magic numbers.

In the returns pass, the code leaves early unless `_returnsDue` is set or `now` has reached `_nextReturnsTry`. After that it sets `_nextReturnsTry` to `now` plus a literal 10f. When `RehomeReturn` fails for a held return, it records `(GroundFingerprint(), now + 600f)` in `_returnsAwaitingPost`. The comment next to the first literal repeats the 10, so the number lives in two places that can drift apart. I plan to add two named constants on the class, `ReturnsRetrySeconds` and `AwaitingPostRetrySeconds`, and use them in both spots with the current values of 10 and 600.

I'm not turning these into settings yet. That would need config plumbing, and the request is only about readability and one place to tune. Behaviour must not change. The `_returnsDue` override still skips the wait, and the fingerprint check still revisits held returns early. The comment probably needs rewording so it points at the constant and doesn't keep its own copy of the number. A test should confirm a retry pass doesn't run again within `ReturnsRetrySeconds` unless `_returnsDue` is set, and that a held return's deadline is `now + AwaitingPostRetrySeconds`.